In the generated-orders report screen, choosing an order state in the state combo has no effect. Rows are narrowed by printed number and client, but never by state. Users want the list limited to the chosen state, and the "any state" choice should keep showing every row.

Right now the state filter casts cmbEstado.SelectedValue to string and checks IsNullOrEmpty on it. That value is actually a Pedido.EstadoPedido, so the cast throws. The empty catch swallows the exception and leaves filtro as the printed-number and client filters left it, so the state narrowing never runs. The Where clause that follows already compares p.Estado with the enum cast to short, so it is fine once execution reaches it.

My fix is to cast the value to Pedido.EstadoPedido and skip the filter only when it equals CualquierEstado. I am not widening the catch or reordering the filters. A null SelectedValue, before the combo is bound, would still throw inside the catch, and I should probably check that this cannot happen. A test should cover three cases: a specific state keeps only rows with that Estado, CualquierEstado keeps every row, and the client filter combined with a state filter applies both.